The question test runner has become hard to maintain because the same code appears in several places. Every window it opens (help box, question list, root window) gets the session copied by hand, and the copies have drifted: the help box never receives the review flag. The "save the guide, close Office, go to the next question" sequence appears three times. The clock-to-TimeSpan conversion appears twice. It also keeps state it does not need: a help-box-open flag, and a repository property that quietly builds a new repository on every read. I want one copy of each piece, with no visible change for test takers.

Today QuestionTestRunner builds each child window with its own object initializer. HelpCmd_Click sets ParentTop, IsTrialTest, UserSigned, Test, UserTest and CommObject on a HelpBox. QuestionListCmd_Click and CreateRootWindow do the same, and both also set IsReviewTest. All three add SelectedData when ClientSettings.Instance.IsValidationTool is set. I plan one generic helper constrained to WindowBase that copies the whole session onto any window and returns it. The constraint only works if HelpBox, QuestionList and RootWindow all derive from WindowBase and the session properties live there, so I need to confirm that. One side effect: HelpBox will now also get IsReviewTest. That fixes the drift rather than creating new behaviour, but I should check how HelpBox uses the flag. CreateRootWindow goes away, and the two places that leave for the root window call the helper with a new RootWindow.

The help box guard is redundant. HelpCmd_Click returns early on _helpBoxOpen and also sets HelpCmd.IsEnabled to false. HelpBoxWindowClosed clears the flag and re-enables the button. A disabled button cannot raise Click, so the flag adds nothing. I will drop it and leave a short comment saying the button's disabled state is what keeps the help box single.

RalbetoContext is a public property whose getter returns the assigned repository or, if none is assigned, a new one from RepositoryFactory on every read. The only read in this file is the sample-document lookup. I will create the repository there directly and remove the field, the property and the Data.Repository using. Because the setter is public, I still need to search the rest of the solution for anything that assigns it, tests in particular. Without a setter, a test double can no longer be injected here.

Three paths end the same way: marking, skipping, and the pre-validation error branch. Each calls UserTest.SetGuide(_guide), UserTest.UpdateQuestion(...), CloseOfficeAppAsync and GoToNextQuestion. I will move these into one private async method. One detail needs care: the pre-validation branch passes its local id, while the other two pass _currentQuestionId. The shared method uses _currentQuestionId, so before merging I have to confirm that id always equals _currentQuestionId at that point. If it can differ, that branch should keep its own call.

For the clocks, SetUpCountDown and the code that stores times when the countdown stops both turn RemainingTime into a TimeSpan, with null counting as zero. A small static converter covers both cases and ElapsedTime as well. SetUpCountDown currently writes a new TestTime(0, 0, 0) into UserTest.ElapsedTime when it is null. After the change it only reads the value as zero, so ElapsedTime can stay null until UpdateTimes runs. I need to check that nothing reads UserTest.ElapsedTime before then and expects an object.

A test should cover the following. The help box, question list and root window each receive the same session values, including IsReviewTest and SelectedData only in the validation tool. Mark, skip and pre-validation failure each store the guide and update the current question before moving on. A user test with null remaining or elapsed time starts the timer at zero without throwing. Repeated help clicks open only one box.